The setters for inline value-type fields, such as the List<int>.Enumerator wrap field in Last.Debugs, copy raw bytes straight into the object and bypass the runtime's own field-assignment path. They should assign the unboxed value through the runtime so every such setter stores values the same way.

Right now the setter for the `<>7__wrap6` field looks up the enumerator class's value size with il2cpp_class_value_size. It then takes the field offset from il2cpp_field_get_offset and uses Buffer.MemoryCopy to copy that many bytes from the unboxed value to self plus the offset. That duplicates the runtime's own layout knowledge, and it writes to memory without going through il2cpp at all. If the struct ever holds references, which an enumerator over a list probably does, the write skips whatever bookkeeping the runtime does on field stores.

il2cpp_field_set_value takes the object, the field info and a pointer to the unboxed data, so it handles size and offset itself. I'll make that one call. The same setter pattern exists in other generated classes, such as the MainMenuController, BattleTargetSelectController and OwnedCharacterClient setters, and they should be switched together. The getter side still reads from the raw offset, which is fine.

A test should set the enumerator field and read it back, checking that the state round-trips unchanged. It should also confirm that neighbouring fields are untouched. A null value still throws, because Il2CppObjectBaseToPtrNotNull stays on the value.